In batch conversion, the completion summary often names no output file, or the wrong one, because the last file processed may fail or produce nothing. It should name the last file that converted, so users can find what was produced.

In the batch loop, each file goes through ConvertFromWord. When it returns a positive page count, FilesConverted and TotalPages go up. The summary afterwards relies on Output, but the conversion routine clears Output for every file. So if the final file in the batch fails or returns zero pages, Output is empty or stale when the summary is built, even though earlier files succeeded.

I'll keep a LastOutput string next to the counters. I record Output into it only on a successful conversion, then set Output back to LastOutput after each iteration, so Output always holds the last good path. I could change the summary code to read a separate variable instead, but restoring Output keeps the code after the loop untouched. I still need to check that nothing else in the loop reads Output expecting the cleared value. Edge case: if every file fails, Output stays empty, which is correct. A test should run a batch whose last file fails and confirm the summary names the earlier successful output.